Re-running the static IP configuration can configure some devices twice. If I cancel while a device is still being handled and start again right away, the first run keeps going alongside the new one. Only one run should ever be active, and each device should be configured once.

Exporting over an existing CSV appends a second header and duplicate rows; it should replace the file. Importing a file that cannot be opened or read crashes instead of showing a message. A failed UDP receive is also processed as if data had arrived.

DoAsyncStartSettingIP runs on a thread-pool thread and walks m_IPReportList one device at a time. Before each device it checks m_bStart, so a cancel takes effect only after the current device's handleSettingIP finishes. The trouble comes when the user cancels and restarts while that call is still waiting. m_bStart is true again by the time the old worker looks, so it carries on through the list next to the newly queued worker. The later devices then get set_network_conf twice. The old worker can also run the end handler, which shows results and re-enables controls out from under the new run.

I considered two other fixes. One is blocking the restart until the old worker exits, which would freeze the UI for up to a whole device timeout. The other is threading a CancellationToken through handleSettingIP, which touches much more code. Instead I'll keep a run counter, m_iSettingRun. The start method increments it and passes the new value as the QueueUserWorkItem state. The worker compares its own number with the current one, both where it already checks m_bStart and where it decides whether to run the end handler. A replaced worker then behaves like a cancelled one: it finishes its current device, logs the cancel, breaks out of the loop and skips the end handler. The counter is written on the UI thread and read on the worker, and an int read is atomic, so I think a plain field is enough. The old worker's in-flight request to the busy device still completes, and the new run also starts from the head of the list, so that first device is touched by both runs. Only the devices after it must be configured once.

The test should hold the first machine busy and start a run. It then waits for the first get_network_info, cancels and restarts, and waits for the second run to reach the same machine before releasing it. After the button returns to "SettingIP", the second machine should have received set_network_conf exactly once, and both rows should read Success.

Both exportCSVEN and exportCSVCN open the StreamWriter with append set to true. The save dialog already asks before overwriting, so agreeing should replace the file, and append becomes false. I'll fix the comment that describes the append behaviour too. The test exports twice to one path, confirms the overwrite prompt, and then imports, which should only work cleanly if the file holds a single header.

The import opens the file and builds the CsvReader with no handler around it. Each row is already wrapped, so a bad row shows the format message and leaves the current list untouched. But a locked file, or anything that throws while the file is opened or read outside row building, escapes the click handler. I'll wrap the whole reading block and show "The imported file is in use" from the outer catch. The test checks that a malformed file still leaves two rows. It also checks that a file whose header has a duplicate column produces the "in use" message, so that header case probably throws outside the per-row catch.

There are two smaller fixes. In the UDP receive loop, a failed or throwing receive logs "UDP收到数据失败" and then falls through to decode msg with whatever count holds. Both failure paths should continue to the next iteration. In the ping helper, pingSender is never disposed, so a finally block will dispose it on every return path, including the exception path that returns false.